When a write-numeric-data command fails after its parameters have been parsed, the caller gets no reply at all. This happens when the component name can't be resolved, when the data can't be stored, or when the component refuses the write. The failure is only traced, so the client is left waiting or has to guess. Every failure should come back as a failure response with a meaningful detail code. The read-numeric-data handler should behave the same way.

Today the write handler sends a response only on the early paths: a not-running simulation or a bad parameter, where it passes commandTool.Result.Value. After that, a comment says later failures return false without responding. These are the GetComponentNameForCatalogName failure, the WriteNumericDataResult failure and the SendPerformCommand("WriteNumericData", …) refusal. Each one only calls VMxBTracer.Trace, so the caller never learns what happened. I want every failure branch to send a failure response before returning false, and I'll drop that comment.

For detail codes, an unresolvable component name is a request problem, so it gets VC_CMD_RETDETAILS_PARAMETER_INVALID. A component refusing the perform command also gets VC_CMD_RETDETAILS_PARAMETER_INVALID, because the refusal means an unknown or read-only entry, an unknown type, or a value that doesn't fit. I'll note that reason in a comment. A failed WriteNumericDataResult is our own bookkeeping failing, so it gets VC_CMD_RETDETAILS_INTERNAL_ERROR. The method still returns false on these paths, and the success path is untouched.

The read handler has the same gaps and needs the same treatment, with its doc comment updated to "false after a failure response when one can be sent". Tests should check that a write to an unknown or read-only entry yields a PARAMETER_INVALID reply instead of silence.